The layout panels and some screen code use local variable names that say the wrong thing, and this makes the arithmetic hard to check. In the flexible row panel, MeasureOverride keeps a mis-named total width, and ArrangeOverride calls the viewport width minus the gaps "totalEcarts" when it is the room left for the children. It also has a doubled name for the sum of natural widths. Similar misleading names turn up in sibling panels and screens, for example widths called "hauteur". The names should match what each value holds, with no change at all to layout behaviour.

RangeeSouple measures each child with infinite width and the available height. It adds up the desired widths plus Ecart times the number of gaps, and keeps the tallest height. If the available width is infinite it reports that natural total, otherwise the available width. At arrange time it takes the final width minus the gaps and gives each child a zone. When the natural sum is zero or less, the room is split evenly. When there is room to spare, each child gets its natural width plus an equal share of the surplus. When space is short, each child gets a pro-rata share. Negative zones are clamped to 0.

The logic is sound, but the names mislead. "largeurNaturelEcart" is really the total width with gaps. "totalEcarts" is not the gaps but the usable width once the gaps are taken out. "naturelleNaturelleSum" and the singular "largeurNaturelle" for a list hide what they mean. Anyone checking the three branches of the zone formula has to translate each name in their head. I'll rename them largeurTotale, largeurUtile, sommeNaturelle and largeursNaturelles.

I'm deliberately not restructuring the ternary or pulling the zone computation into a helper. A rename only keeps the change safe to review, and every expression stays identical. The same pass touches the sibling panels: RangeeCoupee calls a width "hauteur", and RangeeSerree has "natural" and "ecartReplique". The podium builder uses capitalised locals like Plateforme, Legendes and Vignette, plus a loop variable called "column" that is really a grid. AjusterLApercu has "spotter", "details" and a "hauteur" that is a sum of fixed column widths. I also need to check that no renamed local collides with a field or property of the same name in those classes. For example, largeurNaturelle in RangeeSerree could clash with any existing member.

No behaviour should move. The existing edge cases still need to be covered: no children (early return), a natural sum of zero, exact fit, and a viewport narrower than the gaps, which gives a negative usable width and zones clamped to 0. A test should fix the arranged rects of RangeeSouple in the wide, narrow and zero-width-children cases, and the measured size for both infinite and finite available width, so that the rename is shown to be purely cosmetic.